The account-failure text converter no longer matches how the account model names its failure causes. It still tests for REGISTER, TCP/UDP/TLS and URI cause types, so failure messages are wrong or fail to build against the reworked account types. A failed account should again show the correct reason to the user: bad credentials, network problem, timeout with the code, invalid settings, or unknown.

This converter takes the account's failure cause as a value, casts it with as to Account.FailureCause, and branches on mType. It checks REGISTER with codes 401, 476, 500, 503 and 504, then TCP, UDP or TLS for the network message, then URI with code 404. The account model's failure types have been renamed around what went wrong rather than the transport or request. The status converter gets the same treatment: DISABLED becomes Disabled, REGISTERED becomes Enabled, and so on. So this converter has to follow the new cause types.

I map REGISTER to SipError and keep the same code checks, since those are SIP response codes. ConnectionError, ServerNotAvailable and TlsCert take the place of the three transport types and still lead to the network string. InvalidSettings replaces URI and keeps the 404 branch. I'm not changing how mismatched values are handled. A null or wrongly typed value still throws, as the comment says, so I leave that alone. I keep the comment in step with the new type name. A test should feed each new cause type, with the relevant codes, through the converter and check the string returned. It should also cover None and an unknown code, which should give the unknown text.